Wherever the mod checks wards (the Odin damage checks for pieces and characters, access checks and placement previews), it should keep working when the ward manager hands back its list of areas as some collection other than a plain array. That lets the manager supply the list more cheaply, ideally without building a new array on every call. The large manager class should also be split into smaller parts.

Both damage patches here, WearNTearWardPatch and CharacterWardPatch, store the result of WardConduitManager.GetAllAreas() in a variable declared as PrivateArea[]. They then loop over it, skipping null or disabled areas and any area whose active god is not Odin. The only thing tying them to an array is that declaration, since foreach works on any enumerable. If GetAllAreas starts returning a list or read-only collection, these lines stop compiling. So I'll switch them to var, and do the same in the access and placement patches. Calling ToArray at each call site would also compile, but it would bring back the copy that the return-type change is probably meant to remove.

Because WardConduitManager is becoming partial, SyncPieceResources can move into its own file. I need to check that its behaviour stays the same after the move.

The null and enabled checks still run on every entry. If the returned collection is shared, a ward being destroyed or registered while a loop runs could break iteration, so that needs a look.

Tests should confirm that player attacks inside an enabled Odin ward are still handled as before, that a player hitting themselves is still excluded, and that creature damage is unaffected.